UI text is fetched through several different helpers across the client: GameDataUtility.GetUIText, TableTextController.GetTextById, NpcMessageTableCSV.GetMessage and LocalizeTable's ClientFormatCsvInfo. Each screen should get its localized strings from one shared place, so text lookup behaves the same everywhere and is easier to maintain.

Right now this arena defense popup fills DefenseCount, RankChange and MedalCount with string.Format over GameDataUtility.GetUIText(90030/90031/90032). The arena history row uses the same helper, while the research effect UI, the league result screen and the item info panel each use a different helper for the same kind of lookup by numeric id. I am pointing all of them at GameData.UITextRepository.Instance.GetText. It accepts a bare id, and in other call sites it also takes format arguments. I keep the text ids, the "-" shown when ChangeRank is zero, and the RankUp/RankDown arrow logic exactly as they are.

Here I keep the outer string.Format rather than passing the arguments into GetText. That leaves the formatting path unchanged and keeps the edit a straight swap of the lookup. The old helpers may still be called in files I haven't reached, so I still need to search for them. A test should check that ids 90030–90032 resolve to the same strings as before, and that a ChangeRank of zero still shows "-".